The merge code in the configuration editor is hard to read because its names are cryptic or misleading. In the section-comparison logic, a section parameter is called `k`, the name being searched for is `n1`, and the two XML values being compared are `order` and `newr`. The XML comparison helper takes parameters in PascalCase. The names should say what each value holds: the section, its name, the old XML and the new XML. Behaviour must not change at all. The work is purely so the next person reading or debugging the merge can follow it without decoding the names.

In the merge comparison, `CompareConfiguration` takes a `ConfigurationSection` called `k`. It reads its `SectionInformation.Name` into `n1`, then walks the model's `ElementSection` items. For any item that holds a `ConfigurationSection` or has a `Group`, it calls `FindElementSection(n1, item)`. `FindElementSection` matches on `SectionInformation.Name == n1` and recurses into children the same way. Further down, the code loads the model section's `RawXml` into a variable called `order`. It parses the incoming raw text into `newr` and hands both to `CompareXml`, whose parameters are `Xml1` and `Xml2`. `order` is especially misleading: it reads like a sort order when it is really the existing XML being compared against.

The fix is renaming only. `k` becomes `section` and `n1` becomes `name`, in both `CompareConfiguration` and `FindElementSection`. `order` and `newr` become `oldXml` and `newXml`, which match their roles in the diff. `CompareXml`'s parameters become camelCase `xml1` and `xml2` to follow the usual C# parameter convention. I am leaving `s` and `t` inside `CompareXml` as they are, since they are short-lived locals next to a comment explaining them. I am also not touching the comparison semantics. The string comparison after serializing with `SaveOptions.DisableFormatting` stays, and so does its documented sensitivity to attribute order, prefixes and whitespace. Changing that is a separate decision.

Every renamed identifier here is either a parameter or a local, so no caller outside these methods should need to change. That includes `CompareXml`, which is a private static helper called positionally. I should still search the project for any named-argument calls using `Xml1:` or `Xml2:`, because those would break.

In the same pass I am tidying the neighbouring merge UI code. `fsection` becomes `editedSection`, `el` becomes `elementSection`, and `SectionGet2` becomes `SectionGetInConfiguration`, with its summary comment updated. Its one caller gets renamed with it. I still need to check that nothing else refers to `SectionGet2`, for example from XAML.

No new test is really needed because behaviour is unchanged. Existing merge tests, if there are any, should still pass. The case worth pinning down is that a nested section in a group is found by name and that identical raw XML yields no diff entry.